The maggot icon code casts elements of hitIconPool to GameObject with "as" every time it reads them, even though the pool only holds GameObjects. This is part of a wider cleanup of redundant casts, and the clutter hides intent. Simplify it without changing behaviour.

Right now, when the maggot is torn down, each hitIconPool entry is cast with "as GameObject" into a local and then passed to Object.Destroy. The per-frame loop that moves icons towards the player does the same cast before setting transform.localEulerAngles. If the pool holds GameObjects, the "as" is a no-op. It returns null on a type mismatch, which can't happen, so it only adds noise. I'll index the pool directly in both spots and drop the throwaway local in the destroy loop. I need to confirm that hitIconPool is declared as a list of GameObject. If it were still an untyped collection, the direct assignment wouldn't compile, and its declaration would have to change first.

This matches the other cleanup going on. Float casts become redundant once one operand is already float, and repeated material locals are inlined. Nothing about ordering or loop bounds changes: the move loop still runs to iElements-1, and bMaggotDestroyed is still set after destruction. A check should confirm that every pooled icon is still destroyed and that icon rotation along the path is unchanged.